Pressing Start on the Excel import screen for sale factors (and the related purchase and return imports) should first check the import's settings. When required settings such as the default warehouse or the discount parameter are missing, it should name them in a message and import nothing. Today the check depends on a separate product lookup done just for this click, not on the product list the import already uses. Imported sale factors also leave the customer description unset, unlike the plain description. Both should behave predictably for a signed-in user.

Right now btnStart_Click opens a lifetime scope on DB.AutoFacContainer and resolves IProductService. It fetches the IranKhodro piece with FirstOrDefaultAsNoTracking and passes it to ValidateControls. Then it calls ReadRows with CommonMethods.tblProduct. So the same click reads products from two sources: a service resolved from the container just for the check, and the cached product table for the actual import. The validation therefore depends on the container and the service being ready. I think that is why the start does not reliably reach the settings check, though I still need to confirm exactly where it breaks.

The simpler route is to take CommonMethods.tblProduct once, find the piece in it with FirstOrDefault on UserSettings.IranKhodroPieceID, and hand that same list to ReadRows. Validation and import then see the same data, and this method no longer needs Autofac, IProductService or DB, so those usings can go. Giving CommonMethods.tblProduct a dedicated service lookup would keep the two sources out of step for no gain. If the piece is not in the list, FirstOrDefault returns null, as the old lookup would have for a missing row. ValidateControls should handle that as before, but I'll check it.

In AddDocument, the new tblSaleFactor sets Description to an empty string but leaves CustomerDescription unset. I'll set it to "" as well, since the field probably must not be null when saved. A test should sign in, set up the container the way the program does, set the main form, database info and user, and build a one-row table. It should then click Start through reflection on btnStart. It should catch the message box and assert the text names the default warehouse and discount parameter settings, and that saleFactorDic stays empty.